The setup window no longer compiles against the reworked detection results, whose members have been renamed. It should keep showing each check's status icon and message, with its path-like detail appended when present, plus the detected tracker's name as the heading.

Show currently reads State, Message and Path from each CheckItem. It sets the icon from the state and, when a path exists, joins message and path with a space. The tracker heading comes from tracker.Title. The shared types now expose Status, Detail, Tag and Name instead, so these references break. I map each old member to its new counterpart and keep the formatting exactly as it is: the detail alone when Tag is null, otherwise detail, a space, then the tag.

I am not adding an adapter or keeping the old names as aliases, because the other callers are moving to the new members too. Tag might not always be a filesystem path now, so that still needs a look. A test should pin down the null-Tag and non-null-Tag text and that the tracker heading shows Name.